The settings window in the system menu has no way to change how loud sound effects are. Players can adjust other options, but sound effects always play at the same level. I want a sound-effect volume row directly under the first settings row, saved with the other system settings and applied whenever a sound effect plays. It should still take effect after the game restarts.

Today the settings window is drawn with `DrawWindow` at a height of 190, and the row loop is hard-coded to `i < 4`. It draws only the first four config rows, whatever the row names table holds. A fifth row would exist for input but never appear, so the loop should run over `SubForm.CONFIG_NAMES.Length`, and the box needs one more 24-pixel row (214 instead of 190). I prefer tying the loop to the names table over bumping the literal to 5, so the next row added cannot fall out of sync. The new row goes second, so every row below it moves down one index. Cursor navigation and the value handling keyed by row index probably need to shift as well, and `Data.PlaySe` has to scale its output by the stored level.

In the tests, reaching the row that writes `sysSave_.ints[17]` now takes one extra DownArrow. The test that expects the "ｹﾞｰﾑをｸﾘｱすると変更できます" notice also needs an extra DownArrow to reach its locked row. I want one test to press RightArrow on the new row, go through the F2 restart, and check that `Data.PlaySe(0)` reports volume 0.8. That shows the value is both saved and used. Afterwards I reset the new row's value, at index 19, back to 3, as is already done for index 17, so later tests start from the default.